The style code under SelvoLio.Resources.Styles repeats itself. Each nested style class carries its own private helper that looks a key up in the local dictionary, then in the application's resources, and throws KeyNotFoundException if neither has it. Each class also builds its light/dark theme values by hand. The StylesDictionary class carries a WinRT-only attribute with no platform guard, which probably breaks non-Windows builds. I want one shared lookup and one shared way to make theme-dependent values, with the same behaviour as today, and the styles should build on every target.

Today the gr class's CreateImageButtonStyle calls its own FindStaticResource. That helper checks __root, then Application.Current.Resources (skipped when there is no current application), and otherwise throws KeyNotFoundException with "StaticResource not found for key ". The radio button and checkbox styles, and ThemeValue in StylesDictionary, each have a near-identical private FindResource; some read __root and some read jsk. Every theme value is a new AppThemeBinding with Light and Dark set. That is a lot of copies of one rule, and every copy depends directly on AppThemeBinding.

I will delete the per-class helpers and keep the call sites as they are, so FindStaticResource and FindResource resolve to a single shared definition. That definition still needs a look: the copies disagree on whether the local dictionary is __root or jsk, and the shared version must still search the local dictionary first, then the app, and throw on a miss. It must not return null. For theme values I will route every site through one AppThemeValue.Binding(light, dark) factory and not keep calling ThemeValue in some places and constructing AppThemeBinding in others. ThemeValue becomes a thin wrapper returning BindingBase. Both values are still resolved eagerly, so a missing dark key still fails at build time. The Ripple pressed state passes the same value twice, which is fine. Separately, I will guard the WinRTExposedTypeAttribute with #if WINDOWS, because the WinRT namespace only exists on that target. I will also drop the XamlFilePath, XamlCompilation and GeneratedCode attributes from the class.

Tests should check several things. A key found locally wins over the same key in the app. A key found in neither place throws KeyNotFoundException. With no current application, only the local dictionary is searched. Each disabled, pressed and base setter gives the right colour in light and dark themes. The project should compile on a non-Windows target.